When the same path is given for input and output, the run fails with "File access error." because the FDA loader keeps the input file open after reading it. Once the input is read, the file should be released so the output can overwrite it in place.

LoadFDA opens the file with File.Open inside a BinaryReader. It reads three Int32 header values: a format code, then the width into WDaTa and the height into HDaTa. It then reads the data into _IM, but it never disposes the reader. The doc comment even says the reader is never closed. The handle probably stays open until the finalizer runs. Any later attempt to open the same path for writing hits a sharing conflict, and that probably surfaces as "File access error."

A using declaration on br is the smallest fix. It disposes the reader, and with it the underlying stream, on every exit from the method, including early false returns for unsupported codes and exceptions from short reads. Adding explicit Close calls before each return would be easy to miss on one path. I'll drop the "never closed" note from the comment.

The test copies sample.fda to a temp file and runs with IN and OUT set to that same path. It checks that no access error appears and that the rewritten file holds the inverted data as code 202 at 48 by 32.